Every expression node in the SQL parser (BracketedExpression, ExtractFunction, PatternExpression, FunctionCall, TypeCast, PredicateExpression) has its own copy of the Operator and IsBracketed fields and properties. The copies are word for word the same, so a fix or extension has to be made in each class. I want this shared state defined once, with behaviour unchanged.

Each of these classes implements IExpression directly. Each declares private m_operator and m_isBracketed fields, wraps them in plain get/set properties, and copies both in Clone. Only the operands, node-specific settings such as Spaced and Distinct, Clone and Traverse differ between classes. I'll add an abstract base class that implements IExpression, owns the two fields and their properties, and declares Clone and Traverse as abstract. Each node then derives from it, drops its copies, and marks Clone and Traverse as override. A helper or static utility is the other route the code suggests, but a property can't live in a helper, and every node still has to expose Operator and IsBracketed. A base class fits better.

In BracketedExpression the Spaced flag stays in the class because it isn't shared. The fields move to the base as private, so Clone has to copy through the public Operator and IsBracketed properties instead of the fields. Any other IExpression implementers should probably move over the same way, and that still needs a look. A test should clone each node type with Operator and IsBracketed set and check that both values come through unchanged.